When no HostName is stored, the first WCF request fixes HostName for good to whatever host that client addressed. Every later caller then gets that host, even if it reached the server by another name. HostName should follow each request's addressed host, and saving should happen only for the local-IP fallback. The proxy password should also be stored as a password, not as a plain string.

Today the HostName getter checks for an empty _hostName. Inside a WCF call it takes OperationContext.Current.IncomingMessageHeaders.To.Host and assigns it to _hostName. Outside a call it assigns IPAddress.ToString(). In both cases it then writes the value back through Settings.SetValue. Because the request host is cached and persisted, whoever calls first decides HostName for every later caller until someone sets it explicitly. A client that reached the server by a different name gets the wrong host. I'll return the request's To.Host directly, without touching _hostName or the settings store. That keeps it per-call, and only the local-IP fallback is cached and saved. I'm not adding a per-request cache, because there is nothing to share between calls.

The same problem exists in the Valvavel.Server configuration class, so it needs the matching fix and an updated doc comment. In both places, the ProxyPassword setter should store the value with type "password" instead of "string". Whatever reads the type back probably still needs a look. A test should call HostName under two contexts with different To hosts, unstored, and expect each request's own host. It should also check that nothing was persisted, and that a call outside any context stores the IP.